Screens are looked up and registered by bare numbers (116, 119, 105, 121, 106, 118 and others) spread through the game code. Some places also use one of several separate enums for the same windows (GUIWindowID, GUIEnum, GUIID, GUIINDEX). Nothing ties a number to its screen. A typo, or a renumbered window, quietly returns the wrong GUI and the following `as` cast yields null. Every screen should have one named, shared identifier. Both the constructors that register a screen and every lookup site should use it, so each window's id is defined in exactly one place.

In MainApp2 the task panel, the continue-run prompt, the relive dialog, the high-score screen, the reward screen and the gift screen are all fetched with `GetGUI(<literal>)` and then cast with `as`. If a literal is wrong, or the id the screen registers in its `GUIBase` constructor drifts, the cast gives null. The first failure then comes later, at `Show` or `SetData`, which is a confusing place to debug. The same ids are written again in other classes: GUIHighScore and GUIPause pass their own number to `base(...)`, and GUIMainMono hard-codes 108, 109, 112, 113, 115, 116 and 123. Other classes already use enums, but they use different ones (GUIWindowID in GUITask, GUIEnum in GUIReLive, GUIID in AchieveItem, GUIINDEX in GUIGameChallenge and GUIPowerGift), so each id can live in several places.

I want one set of constants, GUI_DEFINE, with a GUIID_* name for each window. The registering constructor and every caller should both refer to it. I could pick one of the existing enums instead, but that keeps the `(int)` casts and leaves the others around as rivals. One definitions class that everyone uses removes the choice entirely. Every named constant has to keep the value its window registers today: reward as 106, gift as 118, task as 116 and so on. Otherwise saved references, or screens I miss, would break.

So MainApp2 switches to the named ids, and so do the screen constructors (GUIHighScore, GUIReward, GUIReLive, GUIPause, GUITask), GUIMainMono, SkillData, AchieveItem, GUIGameChallenge, GUIPowerGift and the AchieveTaskTests that fetch the gift screen. A test should check that each GUI_DEFINE id returns an instance of the expected screen type. That way a mismatch between a constructor's id and the lookup constant fails right away instead of producing a null cast.